The reward-claim success handlers in ReceiveUI, FlyBoxUI and SuccessUI build the payload for the receive-complete screen in variables with throwaway names such as d, jo1 and res1. This makes the callbacks hard to read. Rename them so each name says what it holds, and leave behaviour unchanged.

In ReceiveUI, the success callback closes the receive UI and reloads game info. It then builds a JSONObject named d with "reward" copied from the response and "rate" set to the local rate, and passes it to OpenReceiveCompleteUI. FlyBoxUI builds the same kind of object, also named d. Its response parameter is res1, and it sits beside an outer res whose "rate" it reads, so res1 and res are easy to mix up. SuccessUI calls its object jo1. I'll call the payload completeData in ReceiveUI and FlyBoxUI and joComplete in SuccessUI, which keeps the jo prefix used by joReward. In FlyBoxUI I'll rename res1 to rewardRes.

This is a pure rename. The field keys, the values, the rate expression that still reads the outer res, the timer delay and the call order all stay as they are. Each renamed variable is local to its lambda, so nothing outside the callback is affected. I still need to check that the new names don't shadow anything in the enclosing scopes. No new test is needed; existing behaviour checks should pass unchanged.